When a pre-authorised licence is set up but cannot be saved anywhere (neither in the auth folder nor in the registry), offline registration verification carries on as if the licence had been stored. The caller gets no sign that anything went wrong, and the failure shows up later in a confusing way. Verification should report a licence write error in this case, so that callers can tell "couldn't store" apart from other outcomes and react to it.

In the client's path that builds the licenser from `authTypeCode`, `serialCode` and `serialParam`, the code calls `WriteLicense(authLicenser.GetLicenseData(), authTypeCode, licenseVersion)` and ignores its boolean result. It then goes straight on to fill `SWAuthClientContent.IsTrial` and `LicenseType` as if the write had succeeded. So when storage fails, the in-memory state says "licensed" while nothing is persisted. I'll check the return value and throw `SWAuthException` with `SWAuthExceptionFlag.LicenseWriteError`, before any content is populated. Throwing is better than returning a false result here, because callers already work with flagged exceptions such as `LicenseNotFound`. I should still check that every caller of `WriteLicense` treats false as "nothing stored anywhere" and not as "only one backend failed".

The test has to make both backends fail. I point the auth folder at a path under a plain file, and set `MONO_REGISTRY_PATH` under that same file, so neither a directory nor a registry store can be created. Mono probably reads the registry location only once per AppDomain, so I run `SetPreAuth(SWAuthLicenseType.Times, 2)` and `VerifyRegisterOffline` inside a fresh domain. I pass the folder in and the flag back through `SetData`/`GetData`. In a `finally`, I unload the domain and clear the environment variable so other tests are not affected. The test pins the flag to `LicenseWriteError`.